The taskbar thumbnail toolbar on the main window has seven buttons tied to fixed meanings: previous, next, search, add, delete, refresh and apply. Now that every open form can supply its own buttons and receive their clicks, those meanings no longer hold. A form that wants different actions is stuck with misleading roles. The seven buttons should be generic positions that each form fills as it likes. Changes made through the shared taskbar API (visibility, enabled state, tooltip, icon) should still reach the main form's buttons when another form is in front.

Right now `VeldalinTaskbar` hands the seven thumbnail buttons to `_windowsTaskbar.ThumbnailToolBars.AddButtons`. It picks each one from `form.Taskbar.Buttons` by a `typeButton` member named for an action, from `btnPrevious` through `btnApply`. The public index properties then forward their setters straight to `myForms.MainForm.Taskbar.Button_Visible(index)`, `Button_Enabled`, `Button_ToolTip` and `Button_Icon`. Both assume one form owns the toolbar and gives it one fixed set of commands.

The form registry breaks that assumption. The first form loaded becomes `MainForm` and carries the real taskbar buttons. Each later form becomes `CurrentForm`: the previous one is frozen, the new one unfrozen, and `TaskbarButton_Click` routes clicks to whichever form is current. A "delete" slot means nothing to a form whose fifth button does something else. So I'm renaming the seven `typeButton` members to plain ordinals, first through seventh, so the enum names a position and each form decides what it does. I considered keeping the action names and letting forms reinterpret them, but that leaves every handler lying about its meaning. A per-form enum would need the shared click routing and `AddButtons` to know each form's type. Positional names keep one enum that every form shares.

The setters are the subtle part. While another form is current, `MainForm`'s taskbar is probably frozen. A plain setter on it might then be ignored or only stored. So the shared properties will pass a second argument, `True`, to each `Button_*` property. My intent is that it marks the change as coming from the shared taskbar API, so it applies to the main form's buttons even in that state. I still need to check that the `myFormTaskbar` properties take this parameter and treat it that way. The `isAvailable` guard stays as it is.

Every other use of the old `typeButton` names has to move to the new ones, including each form's `TaskbarButton_Clicked` handlers and wherever `Buttons` is built. A test should open a second form, click the third button and check that the second form's handler gets the third position. It should also set a tooltip or enabled state through `VeldalinTaskbar` while the second form is current, then check that the main form shows it after the second form closes and `UnFreeze` runs.